The private constant naming the embedded time-zone names resource in TimeZoneLookup has a stray non-ASCII letter that looks like a Latin "T" in its identifier. Searching for it or typing it is error-prone. It should be a plain, correctly spelled name, with resource loading unchanged.

The resource loader builds the manifest resource name by taking the assembly's simple name and appending "." plus the file-name constant. It then opens the embedded "GeoTimeZone.TZL.dat" stream through GetManifestResourceStream. The constant's identifier, TIMEZONEТ_NAME_FILE, contains a Cyrillic letter that looks like Latin "T". It compiles, but it is misspelled with an extra letter. It also defeats text search, and anyone who types the name by hand gets a compile error. The string value itself is fine, so I only rename the identifier to TIMEZONE_NAME_FILE and keep the value exactly as it is.

The constant is private, so its only references should be inside TimeZoneLookup: the declaration and the concatenation in the loader. Both have to change together. It is worth grepping the project for any other non-ASCII identifiers in the same area. Behaviour should not move at all. A test should confirm that the names list still loads from the embedded resource, that is, the stream is non-null and the lookup returns known zone names.